The FreeSWITCH media provider's conference path no longer compiles against the shared routing code. Prompt helpers it calls now take an additional argument, the voice session it holds no longer exposes the FreeSWITCH event-socket connection directly, and the bare reference to the callback label resource no longer resolves cleanly. The provider needs to build again with its behaviour unchanged. Prompts should still play before and after connecting. Callback calls should still have the exported caller-number variable cleared before the outbound leg is placed. The callee's SIP To name should still read as the callback label followed by the client name.

Today the conference method plays the pre-connect prompt with PlayPrompt. On a callback call, one with a non-empty <<CallbackReferenceId>>, it calls ExportChannelVariable on callSession.VoiceConversationSession.Connection to clear ElderixCallBackRequestCallerNumber. It then builds the greeting file list through GetPromptsToPlay and hands it to EstablishOutbound, and plays the connecting-to-customer prompt. On callback calls it also builds a SIP To name from Resources.CallbackText and the client name. Each of these spots depends on something in shared code that has moved.

The prompt helpers gained a trailing boolean parameter. I need to check what it controls and pass the value that keeps the current conference behaviour. I expect that to be false at all three call sites: the two PlayPrompt calls and the GetPromptsToPlay call. The greeting prompts feed EstablishOutbound rather than being played on the answered leg, so I want to confirm false is right there too and not only for the played prompts.

The voice session property is typed more generally now, so Connection is not reachable without a FreeSWITCH-specific type. The same method already casts with as FreeswitchAudioVideoCallSession for UpdateCalleeSipToHeader. I prefer a direct cast here. If the session were ever not a FreeSWITCH session, a direct cast fails with a clear invalid-cast error, while as followed by member access would fail with a null reference and hide the cause. This provider only ever deals with FreeSWITCH sessions, so the cast should always hold. I leave the existing as-casts below alone.

For the resource, the unqualified Resources probably binds to a different class or becomes ambiguous once other namespaces are imported. I qualify it as global::Elderix.Routing.Common.Properties.Resources.CallbackText, matching how a sibling file now writes it, so the To name text stays the same. The file also needs the Polly.Retry namespace. It probably uses a retry policy type from it somewhere else in the file, and I should confirm that import is actually used rather than left unused. Other files in the provider are being updated in step: SystemVariableConstants replaces MediaRecordKeys, MakeCall takes an extra argument, and GetConversation loses a named argument. This file has to build together with them.

A test should pin down several things. On a callback call, the export command is the variable name followed by an equals sign and an empty value, sent for the session's own CallId. The callee To header on both sessions is the callback label, a dash, then the client name. Both prompts are requested with the chosen flag, and the greeting file paths are still passed to EstablishOutbound. A non-callback call should skip both the export and the header update.